A welding-material using plan can't record what is planned. It has no project, material, amount, order day and time slot, using unit, team, position, cancellation or submit state. Welders' plans for a slot can't be stored, checked, updated or cancelled. Plans should carry these details so the store and the welders work from the same record.

The Weld_UsingPlan mapping today carries completion fields such as IsFinish, FinishMan and FinishDate, plus whatever sits above them. The service code I'm writing needs more than that. It looks plans up by WeldId, finds a welder's plans by UsingManOne with OrderDate and OrderTime, and copies project, unit, team, STE, amount, input, cancel and submit values in UpdateUsingPlan. UpdateIsCancel has to stamp a cancel date and a reason. None of that compiles or persists unless each value has its own [Column] property on the entity. I add them as nullable types (bool?, decimal?, DateTime?) to match the existing style and to tolerate rows already in the table. The matching database columns must exist too, probably through a schema script I still need to check.

OrderTime stays a string slot label, so the welder lookup compares it exactly. I'm also adding IsNeedConfirm and UsingManTwo, which UpdateUsingPlan doesn't copy yet. That gap is worth a look. The issue, recycle and return entities get similar links (ProjectId and WeldId, plus UsingPlanId on recycle and return) in the same pass. A test should check two things: a plan inserted with these fields reads back intact, and GetWelderCurTimePlan returns only that welder's plans for the given date and slot.